The ad reward enum member `AdRewardName.ChestAdReward` repeats its own type name, so every use reads as "ad reward name chest ad reward". We want it renamed to `Chest` everywhere it is used, with ad reward behaviour left exactly as it is.

AdRewardsProgress switches on `AdRewardName` in two places. One is where it builds providers: for the chest case it calls CreateChestAdRewardProvider and subscribes the handler, which must stay paired with RemoveAdRewardsEventHandlers. The other is where it handles the apply event: there it casts to ApplyChestAdRewardEventArgs to read ChestIdentity. ChestAdRewardProvider returns the same member from its name property. The suffix adds nothing, since the enum type already says these are ad rewards. I'm doing a plain rename rather than adding an alias member, because an alias would leave two names for one value and the switches could drift apart.

The enum declaration itself has to change too. I should probably search for any other references, such as strings, serialized names, config or editor assets that store the name as text, since a rename there could quietly break matching. If the value is stored as a number, nothing changes. A test should check that ChestAdRewardProvider still reports `Chest`, and that the apply path still reaches the chest branch and reads ChestIdentity.